The EagleEye assembly resolver fails when an assembly is requested by its simple name, such as loading "Microsystems" without version or culture. The name parsing expects a full display name with a comma, and referenced assemblies are matched on the raw requested name. Simple-name loads should resolve to the DLL in the EagleEye folder, the same as full-name loads.

The resolve handler compares each referenced assembly's Name to args.Name directly. That only matches when the request is a bare simple name. For the fallback path it takes args.Name.Substring up to IndexOf(","), which breaks when there is no comma, because IndexOf returns -1. When a referenced assembly does match, it loads from assembly.CodeBase, which probably isn't the EagleEye folder path. I'll parse the request with new AssemblyName(args.Name).Name in both places. That handles simple and full display names the same way and avoids hand-splitting on commas. I'll also load the matched reference from Path.Combine(path, name + ".dll") so both branches look in the same folder.

The existing test only exercises full-name loads in the current domain, where Microsystems may already be loaded. So I'll add a check that runs in a fresh AppDomain: it calls InterceptResolves there and asserts that Assembly.Load("Microsystems").Location ends with EagleEye/Microsystems.dll. I'll unload the domain afterward so nothing leaks into the other tests.